On iOS, the screenshot-sharing path currently does nothing. The file name gets computed, but inside the iPhone platform check nothing hands the image to the native side. iOS users should be able to share a captured screenshot through the system share facility, the same way the feature is meant to work.

The class NativeToolboxIOS binds native functions through DllImport into "__Internal". Today it only binds _em_NativeToolbox_ScanSingleNewMedia. In the share method, when fileName is empty it falls back to "ScreenShot-" plus a new Guid. The RuntimePlatform.IPhonePlayer branch is then left empty, so on device nothing gets shared. To fix this I'll declare a second extern that takes the file name string and call it inside that branch. The platform guard stays, which matters because "__Internal" symbols only resolve in an iOS build, and calling them in the editor would throw.

Other parts have to change too. The Objective-C plugin has to export a C function with exactly this name and a char* parameter, or linking fails. That function probably needs to resolve the file name against the app's documents path and present a share sheet. I still need to check that the screenshot is actually written under that name before the call, since the Guid name is generated right there. A device test should confirm that the share sheet appears for both an explicit file name and the generated one.